Converting a closed polyline to points with the angle-snap curve-to-points routine goes wrong when the polyline's last segment is a straight line running back to the first vertex. That closing segment should come out like any other, so the returned points end back at the start.

In the angle-snap routine in TORTERIOCurveSegmented, a Line segment at vertex index AA takes its start from GetPoint3dAt(AA) and its end from GetPoint3dAt(AA + 1). On a closed polyline the closing segment starts at the last vertex, so AA + 1 equals NumberOfVertices. That index does not exist, and the call probably throws or otherwise fails to give the first vertex. The fix is to wrap the end index with (AA + 1) Mod NumberOfVertices. For every segment except a closing one, AA + 1 is already below NumberOfVertices, so Mod leaves it unchanged and open polylines behave as before. The transform by Mat when Normal is not ZAxis stays as it is and now applies to the wrapped end point too. I prefer this small index fix over a separate branch keyed on the Closed flag, because the existing LS/LE path then handles the closing segment with no duplicate code.

The test uses the closed shape d that the existing checks already use. It calls CurveToPoints_SegArcsOnly_AngleSnap_dontUse with a 30-degree step and a 0.001 tolerance. It should fix the total count at 10 and require the snapped arc point (15, 5). It should also require that point 9, the last one, equals Point3d.Origin, which proves the straight closing segment was emitted.